Cost item code compares PredefinedID against bare numbers such as 6, 7, 20 and 21. A reader can't tell which predefined item each number means, and the checks can drift apart from the PredefinedItemIds enum. Every such comparison should name the item it means, with no change in behaviour.

CanInsertResource lets a predefined item take resources only when its PredefinedID is 7, 6 or 21, or equals PredefinedItemIds.MergePreview. The mix of raw numbers and one enum member makes the rule hard to audit. The creation path has the same problem: a new child under a disconnected parent inherits the parent's PredefinedID and IsCBSItem unless the parent's ID is 20, and nothing says what 20 is. I'll swap each literal for its enum member, cast to int so the comparison stays numeric: JobManagement for 7, GeneralExpense for 6, ForecastDetail for 21, Disconnected for 20. Renaming is the point, so before relying on them I need to confirm those members carry exactly those values.

I'm not touching the logic. Both conditions stay the same, including the null-conditional IsDisconnected == true guard. The same clean-up applies wherever the code has these literals, such as IsDisconnected, the dirty-propagation check, MoveTo and the GUI filters, and probably elsewhere too. Any test should hold that CanInsertResource and predefined-ID inheritance give the same results for IDs 6, 7, 20 and 21 as they do now.